Weekly and every-two-weeks standing orders show up wrongly in the scheduler (Terminarz). Each such series should repeat once per period, only on the weekday of its start date, so that the calendar and the recurrence list show the real payment dates.

When the code maps Czestotliwosc to a scheduler recurrence, it sets Type to RecurrenceType.Weekly and Periodicity to 1 or 2 for CoTydzien and CoDwaTygodnie. It never sets WeekDays, so the series falls back to the control's default day mask. That default probably does not match the start date, so occurrences land on the wrong day or on more than one day. The fix is to build the mask from recurrence.Start.DayOfWeek by shifting 1 left by the DayOfWeek value. This assumes WeekDays uses one bit per day starting with Sunday, which matches how DayOfWeek is numbered. I should confirm that enum layout. I'm setting the mask right where the weekly type is chosen, rather than patching each occurrence later, so both weekly cases stay consistent with each other.

This relies on Start already being set before this switch, which I still need to check. The monthly branch is unaffected. A test should create a CoTydzien order that starts in two days. It should check that the Cyklicznosc entry carries the single-bit DniTygodnia for that weekday. It should also check that the pattern appointment's occurrence at index 1 falls exactly seven days after the start.